There is no way to stop a terminal exchange once it starts. A sale that waits for the terminal keeps the caller blocked until the link timeout runs out, which can be a minute. An application needs to abort such a wait from another thread, for example when the cashier gives up. The blocked call should then return promptly as an unsuccessful transaction.

Today an activity's exchange sits in the modem's `Receive`, which blocks until a frame arrives or the timeout expires. Nothing in the modem interface can interrupt that wait from outside. `SetTimeout`, `ClearBuffer` and the `Receive(int timeout)` overload only shape the wait; they cannot end it. So the only way out is to wait. I want the modem to offer one operation that disconnects and wakes a pending `Receive`, which then returns empty. The activity gets a `Cancel` that sets `IsCanceled` first and then calls it. That ordering matters: when the empty result comes back, the loop must already see the flag, so it does not retry, report a timeout, or send a closing Ack or Nack on a port that is going away. I prefer this to shortening the timeout and polling a flag, because polling still leaves up to one interval of delay.

I also drop the three timeout and buffer members from the interface, since cancel-by-disconnect replaces what they were for. I still need to check that nothing calls them, and to update `SerialModem`. I also need to confirm that `Start` honours `IsCanceled` and ends with `UnsuccessfulTransaction`. `PcPosBusiness` remembers the running activity's `Cancel` in a volatile field so that its public `Cancel` can reach it from any thread. A test should start a sale against a silent pty with a 60-second timeout and cancel it after about a second. It should then assert that the sale finishes well inside the timeout and reports `UnsuccessfulTransaction`.